In the ratio dialog, clicking OK with empty or non-numeric text in the ratio box throws an exception from the click handler. Instead, invalid input should leave the dialog open with no ratio change and no notification to observers, so the user can correct the entry.

Right now ralvonoButtonOK_Click calls double.Parse on the text of ralvonoTextBoxRatio using the current culture, then calls m_ratio.Set and SubjectManager.Update. Empty or unparsable text makes double.Parse throw inside the event handler. The ratio is not set, but the user gets an exception rather than a chance to fix the value. Wrapping the call in try/catch would also work, but double.TryParse states the intent directly and avoids using an exception for ordinary bad input.

When parsing fails I set this.DialogResult to DialogResult.None and return early. That keeps the form from closing, assuming the OK button has a DialogResult assigned, which I should confirm in the designer code. It also means neither Set nor Update runs. Parsing still uses the current culture, as before. Tests should check that empty and non-numeric text leave the ratio unchanged and trigger no Update, and that valid text sets the ratio and notifies observers.